The DataHub models library we build against now uses the Efir.DataHub.Models namespace instead of Elrolor.DataHub.Models, so the add-in no longer compiles against it. The project should build and run against the renamed library with unchanged behaviour. Table headers, field lists and captions derived from model types must come out exactly as they do today.

This table-options code imports Elrolor.DataHub.Models.Models. It builds headers and field lists by calling GetColumnCaptions, GetPropertyNames and GetExactPropertyNames as bare calls that take a Type first: typeof(T) for the header fallback, DataType for GetFields and GetFromModel. Against the renamed library the old using no longer resolves. I will call these helpers on the Type itself (typeof(T).GetColumnCaptions(null), DataType.GetExactPropertyNames(), and so on). That probably means they now resolve as Type extension methods, and I still need to confirm where they are declared. Keeping them as bare static calls would pin this class to wherever they used to live. The extension form leaves the arguments and results as they are.

The rename reaches many other files: every using and every fully qualified Elrolor.DataHub.Models reference, such as the Pager override and AggregationScaleMappingFields, must move to Efir. I also drop a using of RennoTra.Colorer.DataGrid.Model.Commands in the dictionaries handler. Several behaviours must stay fixed, and tests should pin them. Header captions still come from model attributes when no header is supplied, and the null passed as the fields argument is kept. A provided but null Fields still falls back to the exact property names. HeaderUppercase still applies through FirstOrDefault. Upper-casing still touches only captions and comments derived from the model.